When a user logs out while on the Funds tab and another user signs in, the app reopens on the previous user's Funds pages instead of Home. The new user's AutoPay settings can also come up with no districts. After logout, the next sign-in should start fresh on Home with that user's districts available, including in AutoPay.

Today the logout helper only navigates to //loginpage. Each tab's navigation stack is left as it was, and so is the selected section, so the next sign-in lands wherever the last user stopped, Funds included. Districts are also loaded lazily. The flyout refresh fetches them only when the stored list is null or empty, and StartSession deliberately leaves them to the flyout. Pages reached before that refresh runs, such as the AutoPay settings page, can therefore read missing or stale districts.

My plan is for logout to pop every section's modal stack and pop to root, then set each item's current section back to its first one. Sign-in loads the districts in StartSession. The flyout keeps only its one-time pass that sets the invoice and transfer flags, keyed on ClientsCanTransferBalance being null, and fetches districts itself only if they are still missing. The test should log out from Funds and authenticate "noautopay". It should assert that the districts are set right after Auth, then open Home, wait for the Funds section to become visible, navigate to Funds, invoke AutoPay, and assert that the settings view model's Districts list is not empty.